Two bookkeeping bugs need fixing. When players are placed at round start, each chosen spawn position gets recorded twice. At round completion, the "Feedback" counter in PlayerPrefs advances by two instead of one, so the feedback prompt shows up earlier than intended. Both counts should be exact.

In the spawn loop, each player gets an index from GetNextSpawnPositionIndex(). That index is then appended to _positionIndexes before RpcSetPlayersPosition is called. GetNextSpawnPositionIndex probably already records the index it hands out, which is why the list ends up with duplicates. I still need to confirm that inside it. If it does, the cleanest fix is to drop the extra append in the caller, so the bookkeeping stays in one place rather than being split across two. I should also check that nothing else reads _positionIndexes expecting two entries per player.

The round-complete code already increments value and then stores value + 1 under "Feedback". So each round moves the stored count two steps from what was read, and the value < 3 guard is checked against a different number than the one saved. Storing value itself makes each round count once. A test should check that the stored count rises by exactly one per round until the guard stops it, and that each player adds one entry to _positionIndexes.